Under Mono, editing in the Open-table tab's result grid does not behave as it does on .NET. The grid writes each cell to its row as soon as it is typed, so a row is not committed whole, and typing a new row into the grid's blank new row ends the program. Editing a table on Mono should work like on .NET. Edited cells should be written when the row is left, a row typed into the grid should be inserted whole, and passing through the blank row should write nothing. The test should cover this through real typing in the grid.

The current test for the Open-table tab types a single cell, "Anna" in row 0, and then moves to row 1. It counts the grid's rows that are not IsNewRow. It adds "3 Cid" by calling Rows.Add on the bound DataTable, so the grid's new row is never typed into. That is exactly the path that ends the program under Mono, and the test never reaches it. It also never edits two rows in turn, or a numeric column, so Mono's cell-at-a-time writing goes unnoticed.

In the pane, I plan to call BeginEdit on the row's DataRowView on RowEnter under Mono. That holds a row's edits until the row is left. For new rows, turning off AllowUserToAddRows on Mono is the obvious lever and the pane pulls it, but then nothing can be added at all. So the table also keeps a blank last row, and ColumnChanged appends another blank row once that one gets a value. table_RowChanged then writes the blank row only once it holds a value, and its summary needs rewording to say so.

That blank row is a real DataRow, not IsNewRow, so counting grid rows would give a different answer on Mono. The row-count check therefore moves to the status text, "2 row(s) returned.". The "passing through the new row writes nothing" check becomes a COUNT(*) of 2 on the table itself, which is what actually matters. I also want a small local helper that types into a cell the way a user does: make it current, BeginEdit, set the EditingControl text, move to another cell, then DoEvents.

With that helper the test should pin down several things. First, "5" goes into the Id of row 1 and then "Anna" into the Name of row 0, and the table reads "1 Anna, 5 Bob". Second, it types "3" and then "Cid" into the last grid row, which is the grid's new row on .NET and the blank table row on Mono, and moves between its cells before leaving it. After deleting row 1, the table should read "1 Anna, 3 Cid".